The metadata properties on the PCA analysis (Name, Heading, Description, IsActive, HasButton, DisplayRank, DisplayImage, Url) use the arrow form, while the plugin's other analysis and result classes are being brought to one explicit getter style. This class should match, returning exactly the same values, so the plugin code reads uniformly.

PcaAnalysis declares its IMatrixAnalysis metadata as expression-bodied properties: Name returns "Principal component analysis", Heading "Clustering/PCA", a two-part concatenated Description, IsActive true, HasButton false, DisplayRank 10, and null for both DisplayImage and Url. I am converting the histogram analysis and the PCA result's Heading to full `get { return ...; }` blocks, so leaving this class in the arrow form would keep the inconsistency in the same plugin. I am keeping properties rather than switching to fields or constants because the interface requires them, and only the way they are written changes.

The main risk is altering a value while rewriting. I must keep the Description's two string pieces concatenated with the same wording and spacing, and keep DisplayRank at 10 and Url at null. GetMaxThreads and everything below it stay as they are. A test should check that every metadata property of PcaAnalysis returns the same value it does today. Other classes in the plugin probably still need a look for leftover arrow-form members.